Pressing the "To" button does nothing, so the contact picker never appears and recipients must be typed by hand. Cancelling the mobile-number or password prompt at login also fails to abort, and a login goes ahead anyway. Both should work as intended.

btnTo_Click only calls picContacts.Focus(). A PictureBox can't take the focus, so picContacts_GotFocus never fires. That handler probably fills and shows lstContacts. Rather than make the PictureBox focusable or move the picker logic, I call picContacts_GotFocus(Nothing, Nothing) directly and then focus lstContacts so the keyboard works in the list. The handler has to tolerate a Nothing sender and args, which I still need to check. A test should press btnTo on a shown form and assert several things: lstContacts is visible, only contacts with a number are listed, choosing one and pressing btnContactsOK puts its number at the start of txtTo, and the list hides again.

In the login menu, the cancel checks test uid2 and pwd with Is Nothing. InputBox returns an empty string on cancel, so those exits never run and sms.Login gets called anyway. Comparing with = "" fixes this and still covers Nothing, because VB treats Nothing as equal to "". The side effect is that an empty entry confirmed with OK now also aborts, which is reasonable, since an empty number or password can't log in.